The continuous load dialog of the shaft strength module builds its eight caption labels with `ShaftUtils.AddStaticTextControl`, naming the `isVisible` parameter at every call. Those calls depend on the helper keeping that exact parameter name. I want them to pass the visibility flag by position instead, in line with the wider clean-up of named-argument call sites elsewhere in the plugin. The labels must behave exactly as they do now: each one is created visible with the same resource text, and nothing else in the dialog's layout or behaviour changes.

Today the constructor of `ContiniousLoadDialog` creates eight labels: load type, start/end, centre/length, load plane, full load value, specific load, start coordinate and relative coordinate. Each comes from `ShaftUtils.AddStaticTextControl(resourceString, isVisible: true)`. Right after the labels it creates the numeric inputs, such as `AbsoluteCoordinateNumeric`, which starts disabled, and `LengthNumeric`. The only fragile part is the named argument, which ties every call to the helper's parameter name. If that name is renamed, all eight calls stop resolving. Other call sites in the plugin are being moved off named arguments in the same sweep. The spline joint window's `AppendTab` calls, for example, are dropping their `hasLockButton`/`hasToleranceButton` arguments.

The fix is to pass `true` by position in all eight calls. I am keeping the value explicit rather than dropping it. The labels have to stay visible, and I have not confirmed that the helper's default for that parameter is `true`. Omitting the argument could quietly hide the captions. Writing the value out is the cheapest way to keep the current behaviour.

The edge case that needs checking is overload resolution. Positional `true` must land on the visibility parameter. That means the bool must be the second parameter of `AddStaticTextControl`, and no other overload taking `(string, bool)` may give the bool a different meaning. I still need to look at the helper's signature and any overloads before relying on this. The resource strings and the order of label creation stay the same, so layout should not move. I am leaving the numeric input set-up alone.

If the helper's signature is changing at the same time, any other callers that name `isVisible` need the same treatment. They are probably in the other shaft strength dialogs, and I should search for them. A test, or at least a manual check, should open the continuous load dialog and confirm that all eight captions are present and visible with their expected texts. It should also confirm that the absolute coordinate input is still disabled.